This trading-parameters view model reaches the shared instruments service through a bare name, leaning on a static import of the desktop services holder. That is fragile. Once another namespace is imported here (ReactiveUI is wanted in this file), or a base class gains a similarly named member, the bare name can stop compiling or bind to something else. The calls that matter are BBO subscribe and unsubscribe and currency conversion. They should always reach the shared desktop services instance, without depending on which usings the file has.

The view model reaches the instruments service in three places, all through a bare `InstrumentsService` name resolved via `using static ...DesktopServices`. The selection pipeline subscribes to BBO for the chosen instrument with `OnBBOChanged`. The conversion helper calls `ConvertCurrency` to turn a default-currency quantity into the user-chosen currency. `Dispose` unsubscribes the same instrument and callback. I also need `using ReactiveUI` in this file. With several namespaces and a static import all feeding unqualified lookup, a bare identifier like this can become ambiguous or quietly bind to a different symbol. I probably hit exactly that: an `InstrumentsService` name that no longer resolves cleanly to the desktop services member.

I'll write each call as `DesktopServices.InstrumentsService` rather than dropping the ReactiveUI import or aliasing it. Spelling out the owner makes each call site say what it means, and it holds up against future imports. The static import can stay, because other members of the file may still rely on it, and removing it risks breaking lines I'm not touching. The same qualification is going in elsewhere, for example `DesktopServices.TradingDefaultsSettingsService` in the quantity orderbook view model and `DesktopServices.InstrumentsService` in the orderbook data and account information view models. The rest of the project probably needs a search for other bare service references.

The subtle point is pairing. The unsubscribe in `Dispose` has to hit the same service object and pass the same `OnBBOChanged` delegate as the subscribe, or the BBO handler stays attached after disposal. Qualifying both sides identically keeps that true. A test should pin down that selecting an instrument subscribes to BBO and that disposing unsubscribes the same instrument and callback. It should also check that the quantity conversion still returns the `ReturnedValue` from `ConvertCurrency`.